When several chat messages arrive between two GUI passes, only the last one appears in the chat window; the earlier ones are dropped from the display even though they were received. Every message added since the last redraw should be wrapped and shown, in the order it arrived, so players don't silently miss chat lines during bursts of network traffic.

AddReplick can run outside OnGUI, so it only inserts the text into chatList, trims the oldest entry from the end when the list is too long, sets calkChatListNow and reseivedNewChat, and stores the text in replicToCalculateForCalkChatList. On the next GUI pass, OnGUI calls CalculateChatLists with that one stored string. A second AddReplick before that pass overwrites the string, so only the newest message gets wrapped and the earlier ones never reach the display list. The root cause is that the pending state holds a single message, not all the messages waiting.

I don't want to keep a separate queue of strings, because chatList already has them with the newest at index 0. I'll replace the string with a count that AddReplick increments. OnGUI then walks chatList from index count−1 down to 0, so the oldest pending message is wrapped first and the newest ends up on top. It resets the count when done. A burst can be larger than the list can hold, as with thousands of AddReplick calls, so the start index is capped at chatList.Count. A test should add "first" and "second", run one frame, and expect the wrapped history to begin with "second" then "first", each with its separator.